Generating the Aadhaar PDF from a KYC certificate XML crashes when the response is missing one of the expected elements. For example, if there is no LData block for the local-language address, or no Poa or UidData node, a null reference exception is thrown and no PDF is produced at all. Missing sections should leave the related fields blank so that the rest of the document still renders. Separately, the gender line prints "Female" for anything other than "M". Transgender holders, and records with no gender value, get the wrong label on their card.

Right now, parsing loads the certificate XML into an XmlDocument. Each field is then filled by calling SelectSingleNode with a path such as "CertificateData/KycRes/UidData/Poa" and reading .Attributes["x"]?.InnerText through setDefaultValue with an empty-string fallback. The null-conditional sits after the attribute indexer, so a missing attribute on an existing node is handled. A missing node is not. SelectSingleNode returns null, and the .Attributes access throws at once. The Pht line already uses ?. after SelectSingleNode, so that pattern is in use for at least one field, just not for the attribute-based ones.

The cause is a misplaced null guard. Real responses differ. LData only appears when a local-language address exists, and a failed or partial KycRes may have no UidData children. Any of these aborts the whole method, even though every consumer already accepts empty strings through setDefaultValue.

The smallest fix is to add ?. directly after each SelectSingleNode call. The chain then short-circuits to null and setDefaultValue turns it into "". I considered looking up each parent node once into a local variable, such as a poaNode, and reading attributes from it. That would be tidier and would avoid repeated XPath queries. It would also restructure about thirty lines, and I'd rather keep this change mechanical and easy to review. The repeated lookups cost little on a document this small. Wrapping the block in a try/catch is worse, because one missing section would blank every field after it.

On the rendering side, the ternary maps "M" to Male and everything else to Female. I want an explicit chain instead: "M" to Male, "F" to Female, "T" to Transgender, and anything else, including the empty default, to an empty string. An unknown or absent code should not show the wrong label. This also matters now that a missing Poi node yields _gender = "". I'm keeping the comparison case-sensitive to match the existing check, though it is probably worth confirming that the source always sends uppercase codes.

Other edge cases are worth thinking through. If DocumentElement itself is null, for example with empty input, LoadXml would already have thrown, so no guard is needed there. Blank fields change the address drawing. The first address line concatenates _house + ", " unconditionally, so with an empty Poa it prints a stray ", ". That is cosmetic, and I'll leave it for now. It's probably worth checking whether other files render LData or depend on these fields being non-empty. The hidden parts of this file may also contain further SelectSingleNode(...).Attributes chains that need the same treatment.

For tests, I'd feed a certificate with no LData element and assert that the method completes, the LData fields are empty, and the Poa fields are still populated. Then a certificate missing UidData entirely, expecting all dependent fields empty and no exception. For gender, I'd check that "M", "F" and "T" produce Male, Female and Transgender. An empty value or an unrecognised code such as "X" should produce an empty string rather than Female.